The texture-pack lookup in AnimationStorer.FindTexturePack is written as if it read its result arguments on the way in, but it only produces them: the found pack, whether it was found, and whether it was newly loaded. Callers have to pre-initialise throwaway values to satisfy the signature. The signature should say plainly that these are outputs, and every caller should be updated to match.

Both shadow texture call sites in this file, the one for additional characters and the one for the main character, set texturePackFound and loadingNewTexturePack to false and then pass them, together with boneAction.shadowTexturePack, by ref into FindTexturePack. Afterwards the code only reads them. loadingNewTexturePack decides whether the pack's container goes into textureContainers, so a pack that is already loaded is not registered twice. I am changing FindTexturePack so these three parameters are out, and each caller has to switch from ref to out. Changing them to out makes the compiler require the method to assign all three on every path. That is the guarantee these callers already depend on.

In this file only the keyword at each call site changes. The false initialisers can stay, although they become redundant. I still need to check the other callers in the project, and the body of FindTexturePack, to confirm that none of them reads the incoming value of the pack field. The null last argument stays as it is. A test should check that an already-loaded pack leaves loadingNewTexturePack false and adds nothing to textureContainers.